On the single-worker settlement bill, a detail line only gets the right process, resource and worker ids when the code is picked with F7 or Enter. If someone just types a process, resource or worker code into the grid, the name appears but the id is not filled or updated, so the saved line can carry a blank or stale id. Typed codes should behave like picked ones: the line should store the ids matching the codes shown. Otherwise downstream figures keyed on the line's worker can come out wrong without anyone noticing.

RowCount runs after every detail edit. It looks up the material, process, resource and worker codes of the grid's current row through the Gy view classes, fills in the matching names, and, when sTag is 0, recomputes the amounts of row sRow. For material it also manages the id: the fall-through branch clears HMaterIDCol along with the name fields. That is why a typed material code already saves with the right HMaterID. For process, resource and worker, both branches touch only the name column. The id columns HProcIDCol, HSourceIDCol and HEmpIDCol are written elsewhere, probably only by the F7 and Enter lookup paths.

So the grid can show a valid worker name while the id behind it is empty, or still holds whatever an earlier lookup put there. Saving reads the id, not the name, so the stored line disagrees with what the user sees. The worker id on a line matters more than it looks. The settlement bill has a header employee, which may be a supervisor, and a line employee. Whatever totals pay per worker from these bills probably relies on the line's HEmpID. A missing id there means the wrong person's pay moves, or nobody's does.

I want RowCount to do for process, resource and worker what it already does for material. When GetInfoByNumber succeeds, write omodel.HItemID.ToString() into the id column next to the name. When it fails, blank the id as well as the name. I could instead resolve ids from codes at save time, or make sure every entry path calls the lookup dialog's setter. But RowCount already runs after each edit and already does the lookup. Setting the id in the same place keeps id and name from drifting apart, whatever route the code took into the cell, including source-bill selection and splitting.

The else branch matters as much as the success branch. If a user picks E002 with F7 and then overtypes the code with something unknown or empty, the old id must not survive, or the bill saves a worker the screen no longer names. Clearing to "" matches how the material id is cleared. One quirk stays as it is: the lookups use grdMain.CurrentCell.RowIndex rather than sRow, so a current cell must exist. I am not changing that here. I am also not adding lookups for anything beyond these three codes.

I will update the header comment and the RowCount comment so they say ids as well as names are refreshed. The else-branch comment should no longer single out the material id.

For the test, the manual-typing scenario in the settlement bill test should type the process and worker codes on the third line with Sub_Type rather than Sub_F7. After saving, it should read HMaterID, HProcID and HEmpID for HEntryID 3 and check that all three match the typed codes. A resource case or an overtype-to-blank case would also be worth pinning. The payroll-side tests should put the supervisor on the header and the worker on the line, and check that only the line worker's piece pay moves.